Mail, reward and special-offer popups cannot work yet. Any attempt to build a reward from its type, ask which view shows it, or hand it to the player throws a "not implemented" error. So a coins letter, a booster letter, a chapter reward or a paid offer never gives the player anything. Rewards should be creatable by type (coins, a booster, or a garden item), should name their view, and, once accepted or paid for, should actually add the coins, boosters or items to the player's progress.

In the reward file, `BaseReward.CreateRewardByType`, `GetUIPrefabName` and `DoPostAction` all throw `NotImplementedException`. `CoinsReward` only exposes its amount, and `BoosterReward` is empty. Every popup that builds or grants a reward stops at the first call. The mail rewards are affected too: `CoinsMailReward` and `BoosterMailReward` derive from the same base, and the offer's `Use` has to call `DoPostAction` on each reward.

I'll have the factory switch on `RewardType`. Coins map to `CoinsReward`, Booster maps to `BoosterReward`, and every other type falls to a new `ItemReward` that adds `reqName` to `Progress.items`. The factory also copies amount, `reqName` and `additionalName` onto the reward. I'll make `DoPostAction` abstract, so no reward can silently do nothing. That was the risk with a virtual no-op, which the current throwing virtual hints at. A `Progress` accessor through `MonoSingleton<StorageController>` keeps the grant code short.

Coins add `amount` to `Progress.coins`. Boosters parse `reqName` into `BoosterType` and call `GameController.AddBooster`. This parse is case-sensitive and will throw on an unknown name, which I accept for a data error. `GetUIPrefabName` defaults to "Reward" plus the type name. `BoosterMailReward` overrides it because it keeps its type in a field, not in `reqName`, and it also needs its own `DoPostAction`. `CoinsMailReward` becomes a `CoinsReward` whose `Coins` maps onto `amount`, so it shows and grants the same value.

Tests should pin down three things. A coins mail shows its amount and answers Accepted only once, however many clicks it gets. Booster rewards land under their placements with the right counts. An offer gives nothing unless the store reports it as paid.